In the Order_Overview control, several handlers never run. These are the pset type 01 cycle scanner tick, the two one-shot timers that hide the tool-status and status fly panels, and the double-click on the tool 1 connect status area. The handlers exist, but nothing connects them to their timers or controls. As a result the scanner does nothing, the status popups never close by themselves, and double-clicking does not fill in the tool information fields. These behaviours should work again. The other screens appear to have the same problem.

Right now Pset_Type01_Cycle_Scanner_Elapsed, Hide_Pset_Type01_Disable_Reason_Timer_Elapsed, Hide_Status_FlyPanel_Timer_Elapsed and Pset_Type01_Tool1_Connect_Status_EmptySpaceItem_DoubleClick are plain private subs. None of them has a Handles clause. As far as I can tell nothing in this class attaches them with AddHandler either, so they never fire. The hide handlers are meant to turn their own timer off first, which makes each hide a one-shot, and then call HidePopup on flyPanel_Pset_Type01_ToolStatus or Status_FlyPanel. Because they are never called, those panels probably stay open.

I'll add a Handles clause to each sub, naming its field and event. I prefer this over AddHandler calls in a constructor or Load routine because it matches how VB designer code normally wires events. It also avoids the risk of attaching a handler twice. The cost is that every referenced field must be declared WithEvents, which probably happens in the designer partial, so I still need to check that. If any field is not WithEvents, the code will not compile. I also need to search for existing AddHandler calls to these subs. If one exists, the handler would run twice on each event.

The same gap shows up in Standard_Runtime, Multi_Runtime, Main_Settings and Hotspot_Settings, so I'll fix them the same way together. A test should check that each sub now runs. Starting a hide timer should close its popup exactly once, because the handler disables the timer. Double-clicking the tool 1 status area should fill Tool_Information_Tool_ID_TextEdit and Tool_Information_Tool_Type_TextEdit.